The reserved-ID setup calls pass bare numbers, such as set_reserved_ceid(0, 2), set_reserved_ecid(1, 2) and set_reserved_svid(0, 8192). Nothing in these calls says which reserved slot is being bound or to which ID, so a reader cannot tell that slot 0 of the status variables is the clock. A wrong pairing is also easy to miss. The calls should read by name, both slot and ID, and the engine should be set up exactly as it is today.

Right now the setup chain binds reserved slots with integer pairs. CEID slot 0 goes to 2, ECID slot 0 to 1, ECID slot 1 to 2, SVID slot 0 to 8192 and SVID slot 1 to 8193. Each call's result is checked with err >= 0 before the next step runs, and step counts how far the chain got. The numbers are opaque. Elsewhere the project is already moving magic values to names under a DV class, for example format code 42 becoming DV.U2 and 44 becoming DV.U4, so I'll do the same here. I'll use named DshEngClass.DV entries for each slot and its target. The communicating CEID pairs CEX_RSV_COMMUNICATING with CEX_COMMUNICATING. The model name and software revision ECIDs use the MDLN and SOFTREV pairs. The clock and communicating SVIDs use the CLOCK and COMMUNICATING pairs.

The rest of the flow stays the same: the order of calls, the err >= 0 checks and the step increments. The DV values must equal the literals they replace (0, 1, 2, 8192, 8193, matched to the right slot), or the engine will be set up differently. I still need to check those definitions. The later svid bindings, slots 2 through 10 and slot 10 before 8 and 9, are probably still literal and should get the same treatment. A test should record every (slot, id) pair passed to the set_reserved_* calls and compare them with the old literal sequence.